The cycles form cannot be used at all. Opening it fails because the routine that loads the gynecology data and the routine that enables the clinical studies section both throw NotImplementedException. The form also has no designer, so its declared controls are never created or colored. Several fields it depends on, such as the cycle code box, a few checkboxes, the color scheme and the clinical data object, are untyped or never initialised. The form should open with its controls built and colored and should load a patient's cycles. The studies section should be editable only when a patient is selected.

Right now frmCiclos gets its missing members from a partial class where every method is a ParamArray stub that throws NotImplementedException. Both CargardatosGinecologia and HabilitarEstudiosClinicos are stubs of this kind, so the form fails as soon as its load path calls either one. Nothing builds the controls either. CodCiclo, StaffCBOPLANC and checkFurestablecimiento are declared As Object, not as controls, so they are never created and their events can't be wired. Colores, cHC, CurrentConnectionHC and NroRegCliente are plain Object fields with no value, so anything that touches them gets Nothing.

The other forms in this batch (frmTratamiento, frmDiagnosticos) follow one pattern, and I'll use it here. Each missing member is written from the way its callers use it. Where there is no designer, CrearControles(Me) builds the declared controls. In frmCiclos that means a constructor that calls CrearControles first. It then creates Colores as a Utilidades.Colorear from A.Conexion, A.Disco, A.Carpeta and the assembly and type name, and colors the form. For this to work, CodCiclo becomes a TextBox and StaffCBOPLANC and checkFurestablecimiento become CheckBoxes, all WithEvents so CrearControles can create them and handlers can attach. cHC gets a New DatosClinica. CurrentConnectionHC defaults to A.Conexion, as CurrentConnection already does. NroRegCliente defaults to A.codcliente. I could have loosened the stubs so they simply return, but that leaves the form half broken. Giving the fields real types exposes misuse at compile time.

CargardatosGinecologia is less obvious. The gynecology values come from the cycle's own row, which CargaHC reads afterwards, so this routine only resets state beforehand. Four checkboxes need resetting: cboAsperma, cboSpermcito, cboConcentracion and cboFaltaConcentracion. The row checks only one of them. Without the reset, moving to another cycle would keep the previous cycle's tick. I still need to confirm against the form code that this call really comes before CargaHC. I'll also drop the ParamArray signature, because the caller passes nothing.

HabilitarEstudiosClinicos takes a container and enables it only when NroRegCliente > -1. The menu uses -1 to mean no client selected, so with no patient the studies stay locked. NroRegCliente is still an Object, so the comparison probably depends on late binding and on A.codcliente being numeric. I need to check how A.codcliente is typed before I rely on that.

A test should check that the form can be built without an exception and that CodCiclo and the three typed checkboxes exist afterwards. It should also check that the container passed to HabilitarEstudiosClinicos is disabled when A.codcliente is -1 and enabled when it is 0 or a positive number. Finally, it should load a cycle that checks one of the four boxes, then a cycle that doesn't, and confirm that none of the four stays checked.